The SOQL query form's control fields carry meaningless names: the object dropdown, filter field, operator and value inputs, the date picker, field list, search box, query editor, status bar parts and several buttons and checkboxes. Reading the query-building, filter-visibility and load code means working out which control each name stands for, which slows every fix and makes mistakes easy. Give these controls names that say what they are, across the form and its related partial files, with no change to how the form looks or behaves.

Right now the form reads as a list of opaque identifiers. BuildWhereClause pulls the field from wbsGnSj56F and the operator text from fmDGiSX1Aj, then picks a value from rcCGaV1ac8, njsGCChpIP, jrLGEQqHw7 or HdNG4L4yUu depending on which is visible, formatting the date picker's value as a date or a UTC timestamp based on the field type. ConfigureQueryEditor styles lvgGIlvitU as the SQL-lexed Scintilla editor, and Get_SOQL_Load puts the stored query into it and sets kkhGwReiOs from the enforce-picklists property. Nothing is broken. The cost is that each of these methods only makes sense once you have mapped every name back to a control.

The usage settles most names. AMjGmhfTFQ holds DescribeGlobalSObjectResult items, so it becomes comboBoxObject. wbsGnSj56F, fmDGiSX1Aj and rcCGaV1ac8 become comboBoxFilterField, comboBoxOperator and comboBoxFilterValue. njsGCChpIP becomes dateTimePickerFilter and HdNG4L4yUu becomes textBoxFilterValue. I7wGQB1shY, which supplies ListBoxSelections, becomes listBoxFields. oMqG9Uwq4C, cleared on object change, becomes textBoxSearch. lvgGIlvitU becomes queryEditor and kkhGwReiOs becomes checkBoxEnforcePicklists. g7bGjscpur and JA5GlDS0VG become progressBar and statusLabel after their types. The remaining buttons and text box become buttonCancel, buttonSave, buttonLoad, buttonRun and textBoxStartCell. buttonRun is the control whose text switches to "Cancel" in select-only mode, and the designer comment calls it okButton. Its role, and the one behind buttonCancel next to the separate cancelBtn, deserve a check before I settle on those names.

I am leaving fZeGqL18qO, lKMGhYwHee, jrLGEQqHw7 and the bool flags alone. lKMGhYwHee switches DisplayMember between "label" and "name". jrLGEQqHw7 is another value input. I cannot yet name them with confidence, and a wrong descriptive name misleads more than an opaque one. I also considered adding comments that map each old name to its control, but a comment drifts from the code. Renaming the fields puts the meaning at every use.

This is a field rename, so every reference has to move together. That covers the designer partial, where each control is constructed, anchored and wired to event handlers. It also covers the object-loading partial, which fills comboBoxObject, sets DisplayMember on three controls and re-selects the item, and the filter-field handler. That handler's comments name the controls, so the comments need updating too, or they will point at names that no longer exist. Probably other partials of Get_SOQL use these fields as well, and the compiler will find any I miss. What it cannot check are string-keyed uses. The designer's resource manager applies resources by a string name, and a control's Name property may hold the old text. I will leave those strings unchanged so resource lookup keeps working, and look for any reflection or name-based lookups.

The edge cases are in behaviour that must not shift. When no field or operator is chosen, BuildWhereClause still has to return an empty string. The visibility chain has to keep its order: checkbox combo, value combo, date picker, jrLGEQqHw7, then the text box. The picklist branch keyed on the two operator texts has to hide the same controls as before. The load sequence sets DoNotRefreshQuery before selecting the object so the kept query text survives, and it must keep doing so.

A test should build and open the form and confirm that the saved query and enforce-picklists state are restored on load. It should check that select-only mode shows "Cancel" on the run button. It should run BuildWhereClause for a picklist, a date, a datetime and a plain text field and compare the output with the current output. Designer output should also be opened to confirm layout and tooltips are unchanged.